Across the performance data-access classes, many insert, update and delete methods assign the result of ExecuteNonQuery to a throwaway local just to return it on the next line. The pattern adds noise and inconsistent naming. These methods should return the affected-row count directly, with no change in behaviour.

In the delete method here, the code reads the section id from the envelope, builds a DELETE against PRFM_ObjtDtSection with the escaped id, and stores the ExecuteNonQuery result in returnValue only to return it. The same pattern shows up all over the performance data layer under names like result, _intStatus, _RowIndex, retVal and count. The temporary does nothing, since nothing inspects or logs it between the assignment and the return. Returning the call directly is the smallest cleanup that keeps the semantics.

I'm deliberately leaving the SQL text, the escaping helpers, the try/catch blocks and their return 0 fallbacks exactly as they are. Rewriting the queries with parameters would be a separate, riskier change. Because the returned value and the exception flow stay identical, existing tests that assert the affected-row count after a delete or update should pass unchanged. The other files that use this pattern get the same treatment for consistency.